Two job test classes each walk the visual tree of the page on top of the screen by hand. Each one casts the presenter's main page to a NavigationPage, takes its current page, and recurses through the logical children with its own private helper. One class calls the helper Descendants and the other calls it Tree. Duplicating this makes the tests noisy, and any change to how the top page is found has to be made twice. Tests should get the on-screen elements from the shared job app helper with a single call.

Today the long-press test resolves IMvxFormsViewPresenter and casts FormsApplication.MainPage to Xamarin.Forms.NavigationPage. It takes CurrentPage and feeds that to a private Descendants helper, which prepends the element to its LogicalChildren, taken recursively through IElementController. It then looks for ListViews and their templated ViewCells. The demo-mode test does the same walk with an identically shaped helper named Tree, so that it can find the single Switch on the General page. The duplication exists only because JobApp had no way to expose what is on screen.

JobApp already has a private Navigation property built on the same presenter lookup. The right place for this is a public Shown() next to it, which enumerates Descendants(Navigation.CurrentPage) with the page first. Both tests then just call JobApp.Shown().OfType<...>(). I could have made the existing test helpers public and shared, but JobApp is where the navigation stack and page state already live, and Pages sits beside it. The tests then lose their using directives for System.Collections.Generic and MvvmCross.Forms.Presenters, along with the local page variable.

One behavioural difference is worth noting. Navigation uses an "as" cast, so if the main page is not a NavigationPage, Shown() fails with a null reference rather than an invalid cast. Either way the failure is clear enough in a test. In the long-press test, the page lookup now sits inside the OnMain lambda that WaitFor retries, so the current page is read fresh on each attempt instead of being captured once beforehand. That arguably tolerates a late navigation better. The demo test still evaluates the tree once, after WaitForTop<GeneralViewModel>, so the existing tests themselves should confirm that both lookups still find their ListView and Switch.